The end of the sphere-recording routine in SpherePackingInversionFs builds its one-element result with a long, repetitive statement that spells out the nested tuple type several times. It should read cleanly while returning exactly the same list of ((cx, cy, cz, radius), group) entries.

Right now, when stop is false, the method allocates a one-element array whose element type is written out in full as Tuple<Tuple<double, double, double, double>, int>. It then passes that array to ListModule.OfArray with the same generic argument given explicitly. The nested type name appears four times in two lines, which hides the simple intent: wrap the sphere and its group tag in an F# list. The Empty return for the stop case and the group selection (clan, or generation + 1) stay as they are.

I'll let inference do the work. Tuple.Create yields Tuple<double,double,double,double> from the four doubles and then pairs it with the int group, an implicitly typed new[] gives the array, and OfArray infers its type argument. The resulting type matches the declared FSharpList return type, so no cast is needed. A test should pin down that a non-stop call still returns one element with the same coordinates, radius and group.